The leaderboard request handler is hard to read because its names describe the wrong thing. The address it posts leaderboard, fetch and add-name requests to is named as if it were a version-check endpoint, and the parsed server reply is named as if it were version information. Anyone reading or maintaining this class is misled about what the endpoint serves and what the data holds. Please give the endpoint and the parsed reply names that match their real purpose. Runtime behaviour must stay exactly the same: same requests, same payloads, same status handling.

Right now the class keeps a private static string, `versionUrl`, pointing at the game-data script. Three places use it: the leaderboard request (action "leaderboard"), the fetch (action "get") and the name add (action "add"), each posting through `Request.sendPostRequest` with a new `GetLeaderBoard` as handler. A second field, `updateUrl`, points at the username-update script, and its name already fits. In the response callback the trimmed body is deserialized into a dictionary held in a local called `versionInfo`, and its "status" key is checked against "0" through "4". Status "1" fills `leaders` from "records" and `leaders2` from "records1" and sets `MenuScript.playerNameNotExist`. Status "4" sets `MenuScript.isNameAlreadyExistOrNot`.

Nothing is broken at runtime. The trouble is that both names say "version" when this class never deals with versions. The endpoint serves game and leaderboard data, and the dictionary is simply the server's reply to whatever action was sent. The names were probably carried over from some version-check handler and never changed. Anyone reading `versionInfo["records"]` has to stop and work out that no version is involved.

I'll rename the field to `gameDataUrl`, since it points at the game-data script and sits naturally beside `updateUrl`. I'll rename the local to `response`, because it holds the reply for any of the three actions. I considered a more specific name such as `leaderboardData`, but the same callback also handles the "add" reply, where status "4" means the name is taken, so a neutral name is more accurate. I also considered folding the three identical `StartCoroutine` calls into a helper. That would change the structure along with the naming, so I'll keep this a rename only.

The field is private, so no other class can reference it directly, and the three call sites in this class are the only ones to update. I'll check the rest of the project for anything that reaches it by string or reflection, though that seems unlikely. The local variable is scoped to the callback, so every `versionInfo` occurrence in that method has to change together, and a missed one will show up as a compile error rather than a silent fault. The URL string itself, the `cmpstring` values, the action names, `updateUrl`, and the debug log text "getLedaer" all stay exactly as they are. The log typo is tempting to fix, but leaving it keeps this change to naming alone.

I'm keeping the status handling as it is, including the empty branches for "2" and "3" and the single-iteration loop that reads "records1". Changing any of that would be a behavioural change and belongs in separate work.

A test should confirm that nothing observable changes. Each of the three public entry points should still post to the same game-data address with the same action and payload keys. Feeding the callback a status "1" body with "records" and "records1" should still fill `leaders` with one entry per record and `leaders2` with one entry, and still set `MenuScript.playerNameNotExist`. A status "4" body should still set `MenuScript.isNameAlreadyExistOrNot`, and a status "0" body should return without touching either list. If those pass and the project compiles, the rename is complete.